Running the remeasure-out-of-tolerance command a second time misbehaves. It can pick up the previous run's wait-handle state, scan position and retry count. It can also pick a toy that yields no remeasure targets, and undoing twice replays the nested commands in the wrong order. Every run and every Undo should behave the same as the first, so that repeated use is predictable.

Today the ManualResetEvent is created once and reused, and nothing resets it. A later run therefore starts with the handle possibly already signalled. The comment even admits this. The same applies to _lastTargetIndex and _retryCount, which carry over from the previous run. I'll reset the handle on every run, not only on creation, and put both counters back to -1 there as well. Undo has a similar problem. It calls List.Reverse on _nestedCommands, which mutates the list in place, so a second Undo walks the commands oldest first. Using Enumerable.Reverse gives a reversed view and leaves the list's order untouched.

In the selection loop, a measurable toy is added to listToytoOrder and the loop breaks at once, even when GetTargets returns nothing for it with the current feats. That leaves an empty work item. I'll check GetTargets right after adding. If there are no targets, I clear the list and continue to the next toy. Tests should cover running the command twice, double Undo ordering, and a toy that has no targets.